The toolbar's marshaling struct for tool mode definitions types its command field with a separate tool-mode enum, even though it describes the same command. It should use the shared command type instead, so the toolbar and command code agree on one type and don't need conversions.

Today SollavexToolModeDefinitionMarshalingData holds its command field, and takes its constructor parameter, as SollavexToolModeType. I want both to use Commands.CommandType so the toolbar speaks the same type as the command system. The doc comment on the field warns that the enum is marshaled at its underlying integer size, so I have to confirm that Commands.CommandType has the same underlying type as SollavexToolModeType. If not, the struct layout changes and the native side reads the wrong fields. The numeric values also have to match member for member. Otherwise the native side gets different codes for the same mode.

Other files change too. Every caller that builds this struct or reads CommandType needs to pass or expect the command enum. SollavexToolModeType may then be unused, so I'll look into whether it can go or should stay as an alias. A test should check that the struct's marshaled size and field offsets stay the same. It should also check that a known command value round-trips through the constructor with the same integer value.